The main window is borderless and draws its own title bar, with maximise and minimise buttons. It can be moved by dragging the title and resized by dragging the bottom-right edge. None of this window handling is covered by the UI tests today. A regression in maximise, restore by double-clicking the title, minimise, move or resize would go unnoticed until someone tries it by hand. I want tests that do these the way a user does, with the real pointer on the real display. They should check the resulting window state, size and location.

The existing tests drive the forms on a single UI thread through the FormsUi helper. They open a window with Open, reach controls with Get<Control>, and run code on that thread with FormsUi.Run. They call handlers and private members directly, and nothing goes through the pointer. The main form draws its own chrome. imgMax and imgMin are the buttons, panel1 holds the title, and panel4 sits at the bottom-right corner. Calling those handlers directly would skip the part most likely to break: the mouse-down, mouse-move and double-click wiring, and how the form asks X11 to move or maximise itself.

So I want real input. FormsUi is gaining a Pointer that runs xdotool, and a WindowManager that starts openbox and ends it when disposed. Maximise and minimise need a window manager to act on the request, which is why those two tests run inside using (FormsUi.WindowManager()). Moving and resizing the borderless form probably work without one, so I leave those tests bare. Openbox is set to draw no decoration. The helper notes this also gets around Mono reading only the first half of _NET_WM_STATE on 64-bit, which would otherwise leave a maximised form reading Normal.

The test-side pieces are small. OnScreen turns client coordinates of a named control into screen coordinates on the UI thread. A private Pointer wraps the helper with "search --sync --onlyvisible --name ^TelreLio$". That way xdotool waits until the main window is actually mapped before moving the pointer, and clicks don't land on nothing. Input is asynchronous, so Until polls a condition on the UI thread every 100 ms, up to 50 times, about 5 s. It returns quietly on timeout, and the Assert that follows reports the real value. I prefer this to a fixed sleep: it is fast when things work and gives a clear failure when they don't.

The tests pin down these outcomes:
- **Maximise:** after clicking imgMax at (15,15), the state is Maximized and the size equals Screen.PrimaryScreen.WorkingArea.Size.
- **Restore:** a double-click on panel1 at (600,20), two clicks 80 ms apart, returns the form to Normal at 1150×700, which I take to be its normal size.
- **Minimise:** clicking imgMin gives Minimized.
- **Move:** pressing on the title, moving by (−30, +40) and releasing moves Location by exactly that amount.

Resize has a small offset. I press 2 px inside panel4's bottom-right corner and drag by (−100, −80). I expect the size to shrink by 102 and 82, because the form evidently sizes itself to where the pointer ends relative to the corner. I'll note that in a comment.

Edge cases:
- The title point at x=600 must fall on panel1 itself and not on a child control or the buttons.
- The double-click delay must stay within the system double-click time.
- Each test opens "SC" fresh, and the window manager is killed afterwards, so openbox does not leak into the move and resize tests.
- The suite now needs xdotool and openbox on the test display. The CI setup probably needs a look to install them.